The blood pressure data screen is out of step with the other measurement screens. Its Excel export and default file name are labelled as an overview, not as blood pressure data. The add-medication icon is shown to the wrong user level. Only a narrow subset of medications is loaded for linking. The shared grid is set up with a screen-specific owner instead of the common data-tab behaviour the other screens use. I want the blood pressure screen to export, name files, load medications, gate the icon and drive the grid the same way as the glucose, activity and scale screens.

Today the blood pressure control sets ucBPDataGrid.gridOwner to GridOwner.BPData in the handler that also sets App.data from sender. It shows imgAddMedicine only when the current patient's UserLevel equals UserLevel.Therapist, compared case-insensitively. Its fill worker calls SelectMedicationForAllUsers with MedicationDataType.BpPulse. All three export paths pass ExcelExportPageName.OverView: the plain ExportUserDetail call, the SaveDataToExcel call and the GetFileName call that builds the default name in the save dialog. So a blood pressure export gets an overview page name, and probably an overview-style file name and sheet.

The cause is that each screen grew its own enum values. The activity, glucose and scale screens are being moved to a shared vocabulary at the same time. The data screens use GridOwner.DataTab and the transfer view uses GridOwner.DataTransfer. Medication loading uses MedicationDataType.All. The add-medication gate checks UserLevel.Advanced. Exports use a page name per measurement, such as ActivitySensor. For blood pressure that page name is ExcelExportPageName.BloodPressure. If this file keeps BPData, Therapist, BpPulse and OverView, it stays inconsistent with the rest. If those members go away from the enums, it probably stops compiling too.

I could keep a blood-pressure-specific grid owner and medication filter. But the shared grid control branches on gridOwner; the scale grid, for example, reloads from the service only under DataTab and uses memory updates under DataTransfer. A per-screen owner would need its own branches in every such check. Setting DataTab lets the blood pressure grid take the same analysis-view path as the other data screens. Loading all medication types is also what the other screens now do. A reading can then be linked to any of the patient's medications, and the cached references in GeneralDeclaration hold the same set whichever screen loaded them last.

For the user-level gate, the comparison stays a case-insensitive string match against the enum name. Whatever stored UserLevel strings exist must therefore really contain "Advanced" for the icon to appear. I need to check where that value is written and whether old values such as "Therapist" still exist in stored data. The nearby comment still says only therapists see the button, so it needs rewording. The glucose screen has a similar stale "Patient" comment.

The export page name is a string, passed through ToString(), that ExportUserDetail, SaveDataToExcel and GetFileName consume. I need to confirm that ExcelExportMethods recognises "BloodPressure" everywhere it switches on the page name: sheet selection, column layout and file naming. Otherwise the export may produce an empty or wrong workbook. The same check applies in the blood pressure grid for any gridOwner comparisons it makes, and anywhere else that reads BPData, Therapist, BpPulse or OverView.

A test should pin down five things. The default save-dialog file name for a blood pressure export contains the blood pressure page name. The export routines receive that name in both the officeType-null path and the SaveDataToExcel path. An Advanced-level patient sees imgAddMedicine and a user at another level does not, in any letter case. After the fill worker runs, the medication cache holds medications of every type, not just the blood pressure and pulse subset. Finally, the grid under the data-tab owner must reload from the service after an edit, as the scale grid does.